The console echo of item state shows the inventory contents, the tooltip and the item prompt, but never whether the inventory panel itself is open or closed. When playing or scripting through the console, you cannot tell if clicking the inventory button did anything, for example after a death drops the backpack. Echo the panel's open/closed state whenever it changes.

EchoItems builds an array of strings: the inventory line, the tooltip and the prompt. It prints each entry only when it differs from the matching entry in lastItems and is not empty. The panel's state is already on its Animator: the tests read CurrentState and compare it against "inventoryOpen", "inventoryClose" and "inventoryClosed". I add a fourth entry that reads "inventory panel open" when Inventory.inv's Animator CurrentState is "inventoryOpen", and "inventory panel closed" for any other state. It is empty when Inventory.inv is null. lastItems has to grow to four entries, or the loop over now runs past the end of it. I also update the summary comment.

I collapse every state that is not "inventoryOpen" into "closed". That way the transitional "inventoryClose" and the resting "inventoryClosed" do not print twice. Printing the raw state name would be noisier. Mid-opening states count as closed until the open state is reached. The new items test covers a death that drops the backpack, during which the button keeps the panel shut. It also checks that the panel reaches "inventoryOpen" once the backpack is found. The console echo should then show "closed" followed by "open" exactly once.